The Layer page fails to load under Mono because the opacity slider's server-side input is declared as a range input, which Mono's markup parser rejects. The page needs to load on Mono while the browser still shows a range slider for layer opacity.

At present the code-behind declares rngOpacity as an HtmlInputGenericControl, which ASP.NET on .NET Framework uses for HTML5 input types such as range. Mono's parser probably only accepts type="text" for this server input, so the markup has to say text, and the field must become an HtmlInputText to match. That would make the browser render a plain text box, though. So, early in the load routine and before the mode = "new" branch, I set rngOpacity.Attributes("type") to "range". Every render path then emits a real slider. I keep the server control rather than swapping in a plain HTML input, because other code probably reads or sets its value.

The markup for rngOpacity also needs a look. Its type has to change to text, and any min, max or step attributes have to stay so the slider keeps working. Whatever reads rngOpacity.Value, and lblOpacityValue, should still work, since HtmlInputText also exposes Value. A test should load the page for both a new and an existing layer on Mono. It should check that the rendered input has type="range" and that a posted opacity value round-trips.